The map sidebar's friends rank panel, opened from its second case, does not list anyone. It should show a card for every friend and one for the player, each with the right name. Otherwise the friends ranking on the map is empty and cannot be checked.

Today the rank panel's infoCardPrefab is built with MapPrefab over RankInfoCard alone. The cards the panel spawns into friendsInfoTrans probably expect a Button on the card and the row layout that a friend row has. As things stand they either fail to come up or show no names. So the prefab needs a Button added beside RankInfoCard, and it needs to be wrapped in the FriendRow helper so the card gets the children that RankInfoCard fills in, such as _name. I still need to check what FriendRow builds and that it fits this card.

RankInfoCard also dereferences selfTransform, which the sidebar panel may never set. So its CanvasGroup lookup, the SetSelf call and the Update scroll check should be guarded by selfTransform being present, rather than adding a fake self-slot to the scene. A test should have a friend play, log in, go to the map, click MapSidebar/Case1, and assert that the cards under RankPanel(Clone)/friendsInfoTrans read "User " plus the friend, then "User " plus me, in that order.